Fetching a single time receipt by its system number produces a DTO by its own path (a raw header row, separately loaded scrap rows and a separate operation-name lookup), while the list read goes through the service's shared query. The two can drift apart, and the single read also leaves its header and scrap rows tracked by the context. I want the by-key read to return exactly what the list returns for that receipt, with its scrap lines attached in scrap-id order and nothing left tracked. A missing receipt should still yield null.

Right now GetByKeyAsync loads a ProductionTimeDB from beasContext.ProductionTimes by BuchNrId without AsNoTracking. It then loads the TimeReceiptScrapDB rows for that system number ordered by Id, calls ReadOperationNamesAsync with a single WorkOrderOperationRef built from BelnrId, BelposId and PosId, and hands all three to TimeReceiptMapper.ToDto. That is a second way of building a TimeReceiptDto next to the Get() query the list endpoints use. Any field that Get() projects differently from ToDto makes the same receipt look different depending on how it is fetched, and the loaded entities stay attached to the context for no reason.

The simplest fix is to build the single read on Get(), filter on the DTO's SystemNumber, and take the first match. If nothing matches, I return null as before. I then fill header.TimeReceiptScrap from TimeReceiptScraps with AsNoTracking, filtered by SystemNumber and projected through TimeReceiptMapper.FromScrapDbToDto, so the query produces DTOs directly. I order by ScrapId rather than the surrogate Id so the list follows the scrap identifier. I still need to confirm that FromScrapDbToDto is an expression EF can translate and that ScrapId is the right key on the scrap entity. I prefer this to keeping ToDto and merely adding AsNoTracking, because that would leave two mappings to maintain. Dropping the explicit operation-name lookup depends on Get() already supplying those names. That is what the list relies on, but I need to check that the projection really fills them, or the by-key result loses them.

Edge cases: a receipt with no scrap rows now gets an empty list, not null, because ToListAsync always yields a list. That matters because the update path treats a null scrap list as "leave scrap untouched" and an empty one as "remove all". A client that reads, edits and writes back a receipt therefore sends an empty list, which is harmless since there is nothing to remove. The filter now runs against a projected property, so Get() must stay translatable with a Where on SystemNumber on top of it.

In the same file I am tidying related pieces. The scrap validation helper moves into another partial of TimeReceiptsService, next to the other scrap code, with the same zero-quantity skip, unit check and UoM-factor conversion. The update path calls GetScrapDbFromDto, and I need to make sure that method keeps the validation; whether it wraps or replaces the moved helper still needs a look. I rename the CancelOrDeleteAsync flag from deleteInsteadOfCancel to hardDelete, so its declaration and any other named-argument callers must change with it. The progress-time recalculation and the resource and quantity defaulting helpers are being reworked or moved in sibling partials. Those are separate from this read path, but they have to compile together.

Tests should check that GetByKeyAsync and the matching Get() entry agree on every header field, including the operation names, for the same system number. They should also check that an unknown number returns null, and that scrap lines come back ordered by ScrapId even when inserted in a different order. A receipt without scrap should return an empty list. Nothing should be tracked afterwards: the ChangeTracker holds no ProductionTimeDB or TimeReceiptScrapDB entries after the call.

For updates, I want a test showing that positive scrap quantities are still validated and that non-positive ones are still dropped through the new call. A null scrap list must still leave stored rows alone.